In the sync scheduling logic, the local variable holding the cutoff time is named `lastSyncOlderThanToday`. That name is misleading, because the cutoff is "now minus a configured number of minutes", not the start of today. Rename it so the name says what the value actually is, and keep the behaviour unchanged.

In two places the code computes `DateTime.UtcNow.AddMinutes(-N)` and compares `lastSync` against it. In one branch N comes from `settings.SyncAtLeastEveryMinutes`. In the branch for `UserState.LoggedInAndAuthenticated` it comes from `settings.SyncAgainOnlyAfterMinutes`. Both times the result goes into a local called `lastSyncOlderThanToday`, which suggests a comparison against midnight or a day boundary. The nearby comment even works through an example where the threshold is one hour ago. That mismatch makes readers think a day-based rule applies when the rule is really minute-based.

I'll rename both locals to `syncThreshold`. That describes what the value is without tying it to either setting, and one neutral name fits both uses. Each variable is scoped to its own block, so renaming them separately causes no clash. Nothing else references them, and the strict `<` comparison and the settings stay exactly as they are, so there is no change in behaviour. No new test is needed. Existing sync-timing tests, if there are any, should keep passing.